When loading a file fails to deserialize, for example because the binder rejects a type, the file stays open and locked. Saving to the same path afterwards then fails. Failed loads should release the file so that it can be written over again.

Right now WpfLocEntry.Load opens a stream and calls formatter.Deserialize, then closes the stream on the next line. When Deserialize throws, and the comment says errors are allowed to propagate here, the Close call never runs. The handle stays open until finalization, so a following Save that uses FileMode.Create on that path probably fails because the file is still in use. The cache table Load has the same problem: its failures are caught and turned into null, but the FileStream is still left open. Save in both types also leaks the stream if Serialize throws.

I could move Close into a finally block. A using block does the same thing with less code and works for all four methods, so I'll use that. Returning directly from inside the using is fine. Behaviour does not change otherwise. The binder restrictions, the null result for another allowed root type, and exception propagation all stay as they are. The tests should check that after a failed load in either direction, saving to the same path works, and that a cache table saved over the entries file loads as non-null.